In the error-correction window, switching to another item before a server reply comes back makes the late reply get filed and shown under whichever item is open now. Wrong corrections appear, and the wrong item's cache can be overwritten. When the page is rebuilt from a reply, old entries can also stay in the list. Each item should show only its own corrections, without leftovers.

Today, for types 1 and 2, when the cache (normalCorrect or homeworkCorrect) has no entry for int_currentId, the code calls CorrectInfo and passes ServerInfo straight in as the callback. As the existing comment says, ServerInfo reads int_currentType and int_currentId at the moment the reply arrives, not when the request was sent. If the user opens another item in the meantime, the result is stored and drawn under the newer id. I'll capture the id in a local before sending the request and wrap the callback. The wrapper forwards to ServerInfo only if the type still matches and int_currentId still equals the captured id. A stale reply is then dropped. The next time that item is opened it just fetches again, which is better than mis-filing the data. The alternative, passing the id through to ServerInfo, would mean changing its signature and everything that relies on the current-state reads, so a guard at the call site is the smaller fix.

Separately, ServerInfo sets correctionInfoList and calls CreateCorrectPage without clearing tra_par first, so earlier entries can pile up. I'll call GameObjectExtension.DestroyChild on tra_par.gameObject before rebuilding. Whether the cached paths clear elsewhere still needs a look. A test should fire two requests, resolve the first reply last, and confirm that only the open item's data is shown and cached. It should also confirm that the list holds only that item's entries.